In the static-items section of the DFS diff report, the counter for rows printed is named `itemopts`, which says nothing about its purpose. Whoever reads the logic that prints the table header and the "all identical" summary has to work out what it counts. Give it a name that states what it tracks, with no change in report output.

In the static-items block, `itemopts` starts at zero and goes up each time a row for a differing item is printed. Its value is checked in two places. The column header (No, Item Name, MaxDiff, NumDiffValues, NumDelValDiffs) prints only when it is zero, which is before the first row. After the loop, zero means no rows were printed, so the code falls back to a summary message such as "All {0} static items are identical" when `hasDifferingItems` is false. The name reads like "item options", which is misleading next to `itemno`, the running item index. Renaming it to `itemsReported` makes both checks read naturally: print the header if nothing has been reported yet, and summarise if nothing was reported at all.

This is a pure rename inside one local scope. The initial value, the increment and the `== 0` comparisons stay exactly as they are, so behaviour and output do not change. Other sections of the file may use a similar counter with the same name, and those probably need the same rename for consistency; that still needs a look. The existing report-output tests should pass unchanged. Useful cases to check are an empty differing set with no header and the summary line, and a mixed set where the header appears once.